The placement ghost goes stale when the aimed cell stays the same. If I ctrl+scroll to change the placement rotation, the ghost keeps showing the old orientation until I aim at a different cell. It should re-pose right away when the rotation, the placement height or the held stack changes. Otherwise the preview lies about where and how the item will land.

Today the renderer skips rebuilding whenever the `stale` flag is clear, the slot id matches `LastSlotId`, and a matrix exists. Rotation is read from `PlacementRotation.For` only inside the rebuild, so a wheel change on the same cell never reaches `TryBuildGhost`. I want to cache the whole pose instead: the slot id, the rotation, the height from `PlacementHeight.For`, and the held itemstack, compared as a tuple against the last one. The alternative is to set `stale` from the wheel handler. That would miss the height and item swaps, and it spreads the cache's correctness across other code. I pass the cached rotation into `TryBuildGhost` so it is read only once per frame. The stack compares by reference, so swapping items rebuilds, but a change made in place inside the same stack object probably would not. That is acceptable for now.

There is a second problem. When `dattr` is null, the code returns early but keeps the last ghost, so an undisplayable item still shows the previous mesh. I clear `LastSlotId`, `LastMatrix` and `LastMesh` in that case. The test should capture `LastMatrix` after aiming, scroll the wheel with ctrl held, tick, and then assert that the slot id is the same but the matrix differs.